The top-five KDR list comes out in the wrong order. A player whose ratio is 9.5 is ranked above one at 12.3, so the board shows the wrong people. This also happens with a custom minimum-kills filter. The list should rank players by the numeric value of their kill/death ratio, as players expect.

This method picks distinct guid and kdr from players, filtered by kills above 100 or above the chosen minKills, and orders by kdr descending with a limit of 5. The same query runs against serverCon or conToUSe. The ordering behaves as if kdr holds text, so SQLite compares character by character. Any ratio starting with "9" beats one starting with "1", whatever the real magnitude. The column probably has text affinity, or the values are stored as strings. Changing the schema or migrating existing databases is a bigger job. Sorting in C# after the query would break the limit of 5. So I'll cast kdr to real inside the ORDER BY, in all four query variants. An empty or non-numeric kdr then casts to 0 and sorts last, which is acceptable here.

The same text ordering drives the rank position queries elsewhere. Both the DatabaseAccess rank loop and the per-server guid ranking order by kdr desc, so they need the same cast or the ranks will disagree with this list. A test should seed players with kdr values like "9.5", "12.3" and "100" and check that the top-five order is numeric. It should cover both the default threshold and a custom minKills.